When the electronic ball hits a block, the hit effect is wrongly skipped for many blocks that survive. Any block with remaining health at or below the ball's damage gets no effect even though it is still alive. The effect should show for every surviving block and only be skipped for blocks the hit destroyed.

Today `BallCtr_electronicball` calls `TakeElectronicDamage` first and then checks whether the block's `health` is greater than the ball's `damage`. Because `health` is read after the damage is applied, the check does not ask whether the block survived. It asks whether the block has more than one more hit's worth left. A block left with, say, health equal to or below `damage` is still alive but gets no `createVfxHit`. Reading health before the hit and comparing would work, but that only restates how `TakeElectronicDamage` decides death, and the two could drift apart.

I'd rather ask directly whether the block is still in play by checking `MainBattleCtr.blockList.Contains(collision.gameObject)`. This relies on a block that the hit takes down leaving that list synchronously inside the damage call. I still need to confirm that in `BlockCtr`. The game object itself should still be reachable for its position and `blockType` in the same frame, since destruction is probably deferred. A test should pin down three cases: a block surviving with health at or below the damage shows the effect, a block killed by the hit shows none, and a block with plenty of health still shows it.